Merging a list of meshes into one is much slower than it should be. The cost grows with the square of each mesh's vertex count, so combining anything with a few thousand vertices becomes a noticeable stall. The merged result is correct; only the time spent is the problem. Make the merge run in time proportional to the total number of vertices and indices, with identical output.

Inside the per-vertex loop, the merge reads `part.vertices[k]`. As the existing comment says, `part.vertices` returns a fresh array copy on every access. So each mesh with N vertices allocates N copies of N elements, which is quadratic time plus a lot of garbage. After the loop, the offsets are also advanced by reading `meshes[j].vertices.Length` and `meshes[j].GetIndices(0).Length`. That costs another full vertex copy and a second index copy per mesh. The normals, tangents and uv are already cached in locals before the loop, so vertices simply need the same treatment. I'll fetch `part.vertices` once into a local, use it inside the loop, and advance both offsets using the cached `vertices` and `indices` arrays.

The separate `firstVertex` variable holds the same value as `vertexOffset` at the point it is used, because the offset only changes at the bottom of the loop. I'll drop it, move the offset-explaining comment to the `vertexOffset` declaration, and shift indices by `vertexOffset` directly. The loop still runs over `normals.Length`, as it does today, so the merge still assumes the normals and vertices counts agree. A test should merge two or three meshes of different sizes and check that vertices, normals, uvs and shifted indices match element-for-element. In particular, the second mesh's index 0 should map to the first mesh's vertex count.